The report viewer code that draws and toggles the navigator button compares NavigatorStatus against bare numbers like 1 and 2. Nearby code for progress and export handling has the same habit with document types. Readers cannot tell which state is "open" and which is "hidden" without tracing other code. The numbers should be replaced by named values so the intent is readable, with the viewer behaving exactly as it does now.

Today the paint path draws navigatorDownImage when NavigatorStatus == 1 and navigatorUpImage otherwise. The mouse handler flips 1 to 2 and back, then raises ElementContext with CollapseNavigator if the new value is 1 and ExpandNavigator otherwise. Nothing is broken; the problem is that 1 and 2 carry meaning only by convention. I'll express them as NavigatorStatusEnum.Open and NavigatorStatusEnum.Hidden. NavigatorStatus stays an int, so each comparison and assignment gets an (int) cast. I'm not changing the property's type, which would spread to every caller and setter. This only works if Open is 1 and Hidden is 2, and I have to confirm that where the enum is declared. The NavigatorStatus > 0 guards stay numeric, since 0 means no navigator at all, and I leave those checks alone.

The same cleanup covers ProcessAction. The ProgressControl constructor and its switch on docType use it, as do the StartProcessing calls for report execution, PDF and XLS. Those also depend on the enum values matching 2, 1 and 0. A test should pin the behaviour down. One click should swap the arrow image and raise the same ElementActionEnum as before. Each export path should still start the right evaluator thread.